After a user signs in through the embedded browser, the app still behaves as if they are not authorized: the token is checked, but later code that relies on the authorization state never sees the success. The upload path also creates a WebClient and never disposes of it. Both should be fixed.

In the browser sign-in branch, once the browser container is collapsed, the code awaits ValidateToken(_api, authorizeResult.Token) and stores the result only in isTokenValid. isAuthorized is left unchanged in that branch, so anything that checks isAuthorized after a fresh sign-in probably still sees false. The smallest fix is to assign the validation result to both isAuthorized and isTokenValid in one expression. That keeps them in step and leaves the catch block untouched. I still need to look at how isAuthorized is declared and read elsewhere, to be sure a failed validation setting it to false is the intended result.

In the posting code, the WebClient is created with a plain var and used for UploadFile against wallUploadServer.UploadUrl. It is never disposed. A using declaration disposes it when the enclosing scope ends, and the change is small. A test should check that a successful browser login leaves the client authorized, and that a failed validation leaves it unauthorized.